In an arena match, several things that depend on the server or on other players do not behave correctly. A side's cannons do not reliably wait out their reload. Messages the server sends for itself may reach only the wrong player's ship, or every ship. The scoreboard keeps rows after players leave. A player who joins late may not get our ship. The one existing arena test does not cover any of this. I want these behaviours to work and to be pinned by a test against the real GameSparks session, so future changes do not quietly break multiplayer.

The existing arena test does three things inline: it builds the Quick Match with Kidd as peer 2, starts matchmaking, and builds the firing HUD. A second test needs the same match and controls. I will move the setup into ArenaMatchWithKidd, which returns the handler once matchmaking has started, and into FiringHud, which returns the NetworkInputManager. The first test then keeps its behaviour. The only difference is that matchmaking starts before its message subscriptions instead of inside the try block. Because no frame runs until FrameLoop.RunUntil, the subscriptions are still in place before anything arrives.

Today OnRealTimeMessageReceived decides the route from whether index 1 holds a string. The server's own messages also carry a player id there: the spawn pose names a player, and the damage message names the attacker. So a spawn pose or a hit goes out as a player message under that one id, and the other ships never hear it. The id is not a reliable marker. The sender is. Sender 0 is the server. Its messages should reach every server-message reader and also every player's subscribers, and each reader picks out its own entry. On the receiving side, ReceiveSpawnPosition then has to check that the named id is its own ship, or one pose would move every ship. I prefer routing by sender over adding op-code special cases, because the packet already tells us who sent it.

Reload probably never worked because GetTimeStamp and GetUniversalTimeStamp returned 0, so any cooldown measured against them could not advance. They will return real milliseconds from Time.realtimeSinceStartup. The universal stamp will be measured from the moment the room connected, which is the clock the match's players share. The test should press fire, press again 2 s later and expect still one FIRE_DIRECTIONAL reaching Kidd, then press at 6 s and expect two. The 60 and 120 frame counts stand for 2 s and 4 s going by the test's own comments, so I need to confirm FrameLoop's frame time matches.

Scores need AddNetworkScore and RemoveNetworkScore on NetworkEventManager. Each updates cachedScores and raises its event. OnParticipantLeft removes that participant's score, and OnLeftRoom removes all of them, so the ScoreScreen empties when we quit. The test builds a ScoreScreen with a UISwitchMenu and a ScoreEntry prefab. It sends a PLAYER_KILLED from the server, then asserts one row for Kidd and one for us, with Kidd showing 2 kills. After handler.Quit and a step, no rows should remain. Whether rows appear at all depends on scores being added when the room connects, and I still need to check that part.

The server messages need a way to be injected with sender 0. RTPacket has no public constructor for this, so a small ServerSends helper builds one through reflection as (opCode, 0, data, null) and hands it to OnRealTimeMessageReceived. This drives the real routing instead of calling MessageHandler directly. The test then checks several things. A RECEIVEDPAWNPOSITION naming Kidd moves only Kidd's ship, to (10, 0, 20). A DAMAGEDBYFIRING aimed at us sets our health to 6. A PLAYERVALUESUPDATE sets our health to 4. Kidd's health stays the same throughout.

For the late joiner, Kidd sends CONNECTEDTOGAME and a SPAWNOBJECT for "2_1". After two steps, exactly one more SPAWNOBJECT should have reached him, and his ship should exist with player id "kidd-id". That shows our ship is sent once, by us, and not repeated.